The MDI child-window test (J12) is brittle. It checks which windows are open by comparing a comma-joined list of child form names against fixed strings. So it depends on each form's Name, on the order of MdiChildren, and on no other child windows being open. To get there it renames the print-settings form and closes everything up front. The test should instead say whether each specific form it opened is still open after each unload helper, so leftovers from other tests do not affect the result. The nearby tests also carry a couple of stray statements that should be tidied.

Right now J12_ChildWindowsEnableAndClose runs subUNLoadAll before it starts so that MdiChildren holds only what the test opens. It sets p.Name = "PrnSetT" so that the string comparison matches. The Children helper pumps messages about ten times with short sleeps, then joins the child names. The assertions then compare that string to literals like "frmClassA,fmLOG", "fmLOG" and "". That ties the test to names and to enumeration order, and to a clean MDI parent. That is why the preliminary close and the manual rename exist at all.

I'd rather ask about the actual form instances. I'll keep the DoEvents/Sleep loop, because the closes are processed through the message queue and have to settle first. But I'll return whether MdiParentForm.Instance.MdiChildren contains the given form. After subUNLoadSetteiTOnly, p must be gone and a and l still open. After subUNLoadWithoutME("fmLOG"), a is gone and l remains. After subUNLoadAllWithOutAI, l is gone. Then a fresh frmClassA.Instance is shown and must be gone after subUNLoadAll. ForceCloseAll should still be false at the end.

One edge case is that frmClassA.Instance probably hands back a new object once the old one has closed. So I capture it as b before showing it rather than reusing a. A closed form might also stay referenced while no longer being a child, and checking membership handles that correctly. Checking instances does lose one thing: the old test asserted that nothing else was open. That is deliberate, since unrelated children are not this job's concern. With the instance checks, the up-front subUNLoadAll and the Name assignment are no longer needed.

In the thread test, the Command3_Click call and its gcurPoint check have nothing to do with FrmTHREAD and the picture visibility. Since each test covers one job, that check probably belongs elsewhere, if anywhere, so I'll drop it here. It still needs a look whether another test already covers gcurPoint. In the later scheduling test, AddS(...).ToString() discards its result. I'll call AddS plainly, which has the same effect without the odd trailing call.